Every scene builder (intro, locations, aircrafts, and the main scene's UI layer) sets up its UI camera with the same block of code: an orthographic camera, a mover between positions, and touch input with a fixed ray length. Menu scenes also tag it as the main camera and give it an audio listener. This duplication makes the camera setup easy to get out of step. It should be defined once and shared by all scenes.

Right now MainScene builds its UI camera by hand. It calls Make.Cam("UICamera", ui, 0f, 0f, -10f, true, 5f), sets depth to 10, adds a CameraMover whose positions are the spot transforms, and adds a TouchInput whose firstCamera is that camera and whose RayLen is 20. It then keeps the TouchInput in a local so that, later, the zoom/pan extension on the touch pad can reference it. The three menu scenes repeat the same steps and also tag the camera MainCamera and add an AudioListener. The main scene's camera is parented under the ui object and gets no tag or listener, probably because the flight camera elsewhere plays that role. So I want two Make helpers: one that builds the bare UI camera with mover and touch input and returns the mover, and a menu variant that adds the tag and listener on top.

In MainScene I'll use the bare variant with parent ui and x 0, then set depth through mover.camera. The local touch reference goes away, so the zoomPan wiring has to fetch the TouchInput with mover.GetComponent<TouchInput>(). That works only because the helper puts both components on the same GameObject. The scenes that parent "controls" to the camera switch to mover.gameObject. A test should check that the built main-scene camera still has depth 10, no MainCamera tag, and RayLen 20, and that zoomPan.touchInput is not null.